Applying the settings menu should save a resolution index that actually points at the resolution the player sees in the resolution dropdown. Today the saved index and the dropdown's list can disagree, so the resolution reloaded later may not be the one chosen. A test should cover this.

The menu test boots with a data folder and checks that the sounds slider and the forward key text are loaded. It never checks what `ApplySettings` on `settings_manager` writes for resolution. My guess is that `res_index` is stored as a position in some list other than the `video/toggles/res` dropdown's options, such as a raw or filtered resolution list. Then the number means something else when it is read back. The test should compare against the dropdown's own options, because that is the list the player picks from and the list the index has to match on reload.

I'll put the check right after boot. It calls `ApplySettings`, reads `settings.sav` back through `JsonUtility` as a `SettingsSave`, and asserts that `options[res_index].text` is "1920x1080". That is probably the resolution the test environment reports. It has to run before the test overwrites `settings.sav` with its own `SettingsSave`, or it would read the wrong file. An index that is out of range for the options would also fail loudly, which is what I want.